In the view that builds the navigator tabs, the local variables for the fixed "Antropometria" and "Lis. Utiles" tabs are named bbb and ccc. These names say nothing about which tab each one holds, which makes the tab-building code hard to read and maintain. They should get descriptive names. Behaviour must not change.

The method adds period tabs in a loop, where the page is already called periodoPage. After that it builds two fixed tabs. The first is "Antropometria", named Antropometria. The second has Text "Lis. Utiles", Name "AreaFocal" and TextDescription "ListaUtiles". Each one gets an orange selected-tab colour, is made visible and is added to navigator.Pages. The locals holding these two pages are bbb and ccc, so a reader has to check the initializer to know which tab is which. A similar view also names its per-period page ccc, and I'm renaming that one to periodoPage in the same pass so the naming matches everywhere.

I'm going with antropometriaPage and listaUtilesPage. Each name follows the tab's caption or TextDescription, and both match the existing periodoPage. For the second tab I'm deliberately not basing the name on its Name value "AreaFocal". Other code probably looks tabs up by that Name, so I'm leaving it as it is.

This is purely a rename of locals. No property values, ordering or Visible settings change, so tab order and the selected-index rule after them stay the same. There is nothing new to test. The existing tab count and tab order for a given period list should still hold.